The CX converter fails whenever the template is not an old-style .xls file. It always looks for the report under a ".xls" name, so .xlsx or .xlsm reports fail to open, or a stale file is opened instead. It should open the report under the template's own extension, as the other converter families already do.

Both CX conversion routines open the target workbook with a hard-wired ".xls" appended to sTargetFile. One is the numbered routine around line 130, which opens the book and then reads ActiveWorkbook. The other assigns the result of Workbooks.Open to ExcelWBk directly. The report is written with the template's extension, so for a newer format the open call probably either throws or picks up an unrelated older .xls file of the same base name. The other converter families build the name from gl_sFileExtStr, so the fix is to append that global in both places rather than guess the extension or probe the disk for variants. I also drop the redundant double parentheses.

I still need to confirm two things: that gl_sFileExtStr carries the leading dot, and that it is set before the CX routines run, since an empty value would make Excel look for a bare name. Any other place in this module that builds the report path with ".xls", such as save or cleanup, needs a look too. A test should convert an .xlsx template through both CX routines and check that the right workbook is opened. It should also confirm that a plain .xls template still behaves as before.